The statement classes still refer to the token type through the old `Tokens` qualifier, but the token type now lives under `TokenTypes`. The statement code, starting with `TemplateStatement`, needs to use the new qualifier so it builds and keeps working as before.

`TemplateStatement` names `Tokens.Token` in four places: the constructor parameter `keyword`, the overrides of `StartToken` and `EndToken`, and the stored `keyword` field. Since the token type is now reached through `TokenTypes`, every one of those references has to say `TokenTypes.Token`. I change only the qualifier. `StartToken` still returns `keyword`, and `EndToken` still returns `body.EndToken`.

I could add a using alias or a forwarding type so the old name keeps resolving. That would leave two names for one type, and the base `Statement` overrides have to match exactly anyway. I would rather fully qualify with `TokenTypes.Token`, the same way the rest of the statement classes are being updated. That means `TypedefStatement`, `EnumStatement`, `NamespaceStatement`, `TryStatement`, the `HeaderStatement` subclasses and the control statements, including the `default(...)` and `new ...()` uses. Anything I miss will fail to compile. A clean build is the real check. A light test could parse a template declaration and confirm its start and end tokens are unchanged.